The profile edit page has several problems with avatar uploads. When saving, the "waiting for callback" flags are set only after the request has started, so a fast response can arrive before its flag is set. The loading indicator is cleared at the moment the upload begins instead of being shown. A server error response is treated as success. Photos whose aspect ratio is close to the limit get resized wrongly. Picking a second photo leaves the first stream open. Uploads should fail visibly and behave correctly.

In the save handler, AccountEdit and AccountUploadAvatar are called before needUpdateInfoCallBack and needUpdateAvatarCallBack are set. AccountUploadAvatarReceived clears its own flag and then checks the other one to decide whether everything has finished. If a callback runs before the flags are set, it reads stale state. I'll set each flag before starting its request. The upload's start callback sets GlobalLoading.Instance.IsLoading to false, which looks like a copy slip. It should be true. AccountUploadAvatarReceived never looks at the response body. I'll parse it as an UploadResponse, and if it is null or Code isn't "1", I'll clear the loading state and show a toast on the UI dispatcher. I return early so needUpdateAvatarCallBack stays set and the page does not report success. The response class and the "1" success code should be checked against the API.

The resize branch compares width / max_width with height / max_height using integer division. Both sides truncate, so near-equal ratios often compare as equal and the height-bound branch is taken when the width is the real limit. Casting to double fixes the comparison. The later computation of new dimensions can stay in integers. In the photo chooser completion, I'll close any previous stream before replacing it with ChosenPhoto. Tests should cover an avatar-only save, a failed upload code, a 1000×999 image against a square limit, and choosing twice. Other views are getting the same kind of error toasts and null-safe string comparisons, so this page follows that pattern.